Callers of the branch-registration result enum use another naming scheme for the same results: ERRCODE_OK, ERRCODE_PASSWD_INCORRECT, ERRCODE_BRANCH_EXIST and similar. The enum does not define those names, so that code cannot refer to them. The enum should accept those names and map each one to the existing result it means.

The enum already holds alias families. REG_ERROR_* and names like UpdateViewInCentralFailed and GeneralError are each set equal to a canonical member such as UpdateView_Fail, Server_Busy or General_Error. Callers that use the ERRCODE_ spelling have no matching members, which is probably a source of build errors. I'll add another family of aliases. Each one is assigned a canonical member: Success, Invalid_Password, BranchName_Already_Exist, CreateBranchDB_Fail, CreateBranchTable_Fail, InsertBranchRecord_Fail, UpdateView_Fail, Server_Busy and General_Error. Because they are aliases and not new members, the numeric values stay the same, and that matters wherever these results cross the remoting boundary. The sibling enums for update-branch, version-update, clear-DB and check results get the same kind of aliases.

The mapping needs care where names are close but not exact. ERRCODE_CREATE_CENTRALDB_FAILED maps to CreateBranchDB_Fail. ERRCODE_GENERAL_FAILED maps to General_Error. This works because C# allows several names to share one value. One side effect is that Enum.ToString on a shared value may return any of its names, so code that depends on the formatted name still needs a look. A test should check that each ERRCODE_ name casts to the same integer as the member it names, and that the values of the existing members do not change.